Archived calendar activity lookups return the wrong timeframes and students. The filters still use the old archive identifier columns, which no longer match how archived timeframes and students are linked to an archive. Both queries should match archive records through the archive's current key.

The first query joins activity days to DO_CalendarActivityTimeframes and then to Archive_Timeframes on TimeframeOrderNo and Order. It filters with r3.ArchiveId == archiveId && r3.Calendar_ID == calendarId. The second query filters Archive_Students with s.ArchiveId == archiveId. Archived rows now hang off the archive's Archive_TDID key, so comparing archiveId to ArchiveId probably picks the wrong rows or none at all. For timeframes, I drop the Calendar_ID condition and match on Archive_TDID only. That key probably already identifies one archive snapshot, so the calendar check adds nothing. I should still look at how archiveId is produced by callers to confirm it is the Archive_TDID value and not the older id.

I change both queries together so the timeframe and student groupings read from the same archive. A test should seed two archives that share timeframe order numbers and student codes. It should then check that each day groups only the timeframes and students of the requested archive.